The web dialog's action names no longer say what each action does. The Apple ID sign-in sits under a "music connect" name, the generic feedback form carries a Facebook name, and a Facebook share page hides under an Apple ID name. Worse, the Facebook login and share pages only close when the browser reaches a hard-coded "connected" address that no longer matches the redirect the sign-ins actually use, so those dialogs stay open after success. The dialog should react to the current action names and close on the real redirect.

Two switches on `_dialogSpec.Action` drive this form. The first sets the window size:
- `FacebookFeedback` gets 700×403.
- `PaypalAccount` gets 600×392.
- `SpotifyConnect` gets 640×750.
- `AppleMusicConnect` gets 690×720.

The second runs on navigation and decides when to `Close()`. In it, `FacebookConnect` and `AppleIdConnect` both compare `urlString` against a literal "connected" address with `StartsWith`. `AppleMusicConnect` actually calls `ProcessAppleIdAuthorisationResult`, and `FacebookFeedback` is really the generic "thank you" check. The names are misleading, and the literal drifts from the redirect target.

The `WebDialogActions` members are being renamed, so every case label here has to follow:
- `SendFeedback` replaces `FacebookFeedback`.
- `StandardForm` replaces `PaypalAccount`.
- `SpotifyLogin` replaces `SpotifyConnect`.
- `AppleIdLogin` replaces `AppleMusicConnect`.
- `FacebookLogin` replaces `FacebookConnect`.
- `FacebookLogout` replaces `FacebookDisconnect`.
- `FacebookShare` replaces `AppleIdConnect`, which only ever watched for the Facebook redirect.

For the redirect check I'll use `FacebookManager.RedirectUrl` instead of another literal. The new OAuth base class states that its `RedirectHost` is the same one that property names, so the dialog and the sign-in code can't diverge again. Updating the literal in place would just recreate the drift.

Behaviour otherwise stays put:
- The cancel URL check still comes first for Facebook login, so cancelling closes immediately.
- `LoginToFacebook` still runs on every navigation before the redirect test.
- Spotify and Apple ID still close on `.Processed`.
- The feedback case still looks for "thank you" in the lower-cased document text.

`StartsWith` means any query string appended to the redirect still matches. I need to confirm that `FacebookManager.RedirectUrl` carries no trailing parts that the real redirect lacks.

Every other reference to the old enum names across the project has to move with the rename: callers that build a `WebDialogSpec`, and possibly saved or serialized values. I still need to check those. A test should pin down a few things:
- Each action gets its window size.
- Navigating to `FacebookManager.RedirectUrl` (with and without a query string) closes the dialog under `FacebookLogin` and `FacebookShare`.
- An unrelated URL leaves the dialog open.